On the self-employed worker registration form, entering a birthplace by city name does not fill in its IBGE code, so the code, city and state can disagree. The toolbar buttons and both panels should also lock and unlock together with the form's state.

The form's codigoNaturalidadeTextBox_TextChanged already fills the city and state from an IBGE code. Nothing goes the other way, from a city name to its code. So I'll look the name up with CidadesIBGEBusiness.GetNome and write only the code into codigoNaturalidadeTextBox. That sends the change through the existing TextChanged path, and city and state get filled in one place instead of by a second routine that could drift. A blank or whitespace name exits before any query. When the lookup returns Nothing, the boxes stay as they are, so a typo doesn't wipe what the user already has.

For locking, I'll wrap Utils.Trava with botoesToolStrip and both principalFrame and principalFrame1. INSSForm does the same with a single frame and Nothing. Where the form's other code calls these helpers still needs a look.

Tests should check three cases: a known name sets the code and, through the handler, the city and state; an unknown name changes nothing; a blank name skips the lookup.